The histories panel still uses the old session-state names. A held session has to stay protected from deletion. An aborted session should be exportable to GLAB like completed or failed ones. The panel must use the current state vocabulary so its delete and export rules stay correct and it builds.

Today `IsDeletable` refuses deletion for sessions in `Created`, `Running` or `Paused`. `CanExportGlab` allows export only for `Completed`, `Canceled` or `Failed`, and only when no run verb is busy. The session states now use different names: the paused condition is `Held` and the cancelled outcome is `Aborted`. That matches the filter values elsewhere in this panel and the unit status pills. So these two rules point at names that no longer fit the model. I map each old name directly to its new one and leave the rest of each predicate alone. I don't switch the export check to a generic "not active" test. Its doc comment shows the explicit list of finished states is deliberate.

`CanCheck` builds on `IsDeletable`, so it picks up the fix with no further edits. Other code that names the old states probably needs the same rename, and I should search for leftovers. Tests should pin down three things. `IsDeletable` is false for `Created`, `Running` and `Held`, and true for `Completed`, `Aborted` and `Failed`. The export check accepts an `Aborted` selection.